ChatClientFactory is shared across threads. Creating clients and releasing them can happen at the same moment, and its tracking of owned clients is not synchronized. Concurrent calls can corrupt that tracking, or miss or double-handle a disposal. Creation and release must be thread-safe.

Today the factory records every decorated client that is IDisposable in `_created_clients`. When a client is released, it disposes that client only if `_created_clients.Remove(disposable)` returns true. The remove-check keeps the factory from disposing something it does not own. But the collection is probably a plain HashSet or List, which is not safe for concurrent mutation. Two threads creating clients, or one creating while another releases, can race on Add and Remove. I take a lock on `_created_clients` itself around each mutation. I could swap in a concurrent collection, but a lock is a smaller change and keeps the existing Remove semantics.

Only the Remove result goes into the lock. Dispose runs outside it, so slow or reentrant disposal never holds the lock. A second Remove of the same instance still returns false, so a double release does not dispose twice. The factory's own Dispose, which probably iterates and clears the collection, needs the same lock, so I have to check it. A test should create and release clients in parallel and assert that each owned client is disposed exactly once.